When the player misses the target, the fail dialogue's main message line does not say "You Missed the Target!!!". The text goes into a different child of the dialogue than the ordinary failure message uses. It should appear in the same place every other fail message does, so the player sees why the mission ended.

The generic failure handler writes "You Failed the Mission!!!" into FailDialogue's child 2. A comment beside it warns that the water-failure method uses child 1 and that the dialogue's child order has to satisfy both. The missed-target method hides MAinCanvas and mini_map, shows FailDialogue, and then writes into child 1 too. So its message lands in a different element than the one the other failure paths use, and the real message slot probably keeps stale or empty text. The test helpers read the outcome text from child 2 as well.

I'd rather point the missed-target path at child 2 than reorder the dialogue's children to satisfy two indexes. Once that is done the comment is misleading and should go. LevelFailedWater still needs a look, because it may have the same child-1 problem. A test should trigger the missed-target failure and assert that FailDialogue is active and that child 2 reads "You Missed the Target!!!".